The test helper that queues a single SMS row into the form's message grid takes a roundabout route. It builds a throwaway in-memory table with typed columns and copies its column names and first row into the grid. That adds noise and pulls in a data namespace only for this one helper. I want the setup to populate the grid directly so the test stays easy to read, while producing the same grid columns and row values. The delete test should also say briefly what each expected message count means.

Right now `Queue` creates a `DataTable` with four columns: IdSmsSend as int, NumberSMS, DescSMS, and IsKhadamat as bool. It adds one row of 7, number, text, false. Then it loops over the table's columns to add same-named columns to `GridListSms` and passes the row's `ItemArray` to `grid.Rows.Add`. The column types set on the table are never used by the grid, because the grid columns are added by name only. The whole table is therefore just a detour. I could keep a `DataTable` and bind it as the grid's `DataSource`, but that changes how the form reads rows, so it is more than a cleanup. I'll loop over a plain array of the four names, add each as a grid column, and add the same four values directly. With that, `System.Data` is no longer used in this file and its using directive can go. The text box setup to "30001234" stays as it is.

In `DeleteMarksTheRowOnlyAfterYes` the assertions expect no messages on cancel, exactly one on Yes for `btnDel_Click`, and two for `btnDelAll_Click`. Those numbers are hard to read cold, so I'll add a short comment explaining them. My reading, which I should confirm against the form, is that the one message is the soft delete's SQL and the extra one for delete-all is the refresh. Every test should behave the same afterwards, since the grid ends up with the same columns and cells.